When an enemy weapon hits something on the player layer, the damage goes to whatever player or lean collider it hit first, not the one it actually hits now. After the first hit, later shots keep damaging the wrong target. Each hit should damage only the collider it strikes.

Right now HandlePlayerDamage fills player and leanColliderDamage only when they are still empty. Whatever collider supplies them first stays cached for the life of the weapon. If the first hit lands on a lean collider that forwards damage to one FPSPlayer, and a later hit lands on a different player, the stale references still point at the old objects. The new target takes no damage, or the old one gets hit again. The null check was meant as an optimisation, but these fields belong to one hit, not to the weapon. I'll look up both components from the current collider every time. A null result then correctly means "not this kind of target" and no longer falls back to an old reference.

GetComponent runs twice per hit, which is cheap. A collider that has neither component now gets nothing, as it should. A test should hit one lean collider, disable it, then fire at a second player. It should check that only the second player loses hit points and the first player's health doesn't change.